The instantiate service keeps only one spawn callback at a time. Suppose a second Create call arrives before a networked spawn completes, for example from a part that spawns a networked object while it is being injected. The first request's callback is then replaced, and the first spawned object gets handed to the wrong caller. Each Create call should deliver its own spawned object to its own callback, whatever the order in which spawns complete. Callers depend on that callback to take hold of what they asked for.

Today Create stores the onSpawn argument in a field, _onSpawn, and then branches. Prefabs that carry a NetworkObject go to SpawnNetworked, and everything else goes to SpawnLocal. The local path instantiates through _objectResolver and calls BroadcastEvents right after, but instantiation injects the new object, and that injection can call Create and overwrite the field first. The networked path is different. It hands OnNetworkObjectSpawned to PlayerObjectSpawner.RequestSpawnObject, and the completion arrives later. By then any other Create call has overwritten _onSpawn, so BroadcastEvents invokes whichever callback was stored last. A nested case shows this without any concurrency. A locally spawned object's injection can itself call Create for a networked prefab. BroadcastEvents then hands the outer, locally spawned object to the inner caller's callback.

Shared state that assumes one request at a time is the root of the problem. One fix the code might suggest is to keep a queue or a map of callbacks keyed by some request id. That would duplicate bookkeeping the spawner probably already does, since it carries a requestId, and it would bind the order of completions to the order of requests. The simpler choice is to drop the field and pass onSpawn as a parameter through SpawnNetworked, SpawnLocal and BroadcastEvents. On the networked side, a lambda captures onSpawn and forwards it to OnNetworkObjectSpawned. Each request then carries its own callback and there is nothing shared left.

Edge cases: onSpawn may be null, so the null-conditional invoke stays. The null-prefab check still throws before anything is spawned, and it now runs before any state would have been touched. The replay broadcast through OnReplayGameObjectSpawned keeps firing for every spawned object whatever callback came with it. Nothing else needs to change in this class, and callers see the same public signature.

A test should spawn a local prefab whose component, on injection, calls Create for a networked probe with its own list as the callback. Alongside it, there should be an outer networked spawn with a separate callback. The test then asserts that each callback receives exactly the object it requested and none of the others. It should also confirm that callbacks still arrive injected.